The logger bridge that forwards log entries to the underlying log sink produces garbled messages: wherever the configured format expects the message text and the category, the two come out swapped. The forwarded output should show the logged value and its category in the positions the format string intends, for every severity level.

Inside the severity switch, each branch calls the sink's format method (InfoFormat, WarnFormat, ErrorFormat, FatalFormat, DebugFormat) with this.format followed by GetCategory(name) and then e.Value. So the category fills placeholder 0 and the value fills placeholder 1. The comment above the Information case says the opposite: the value is argument 0 and the category is argument 1. A format built on that contract therefore prints the category where the message should be. I will swap the order in all five branches so e.Value comes first and GetCategory(name) second. I won't change the comment, and I won't change the format strings to suit the current order, because that would break the contract the comment describes.

The format string is probably built somewhere else, maybe with a default. That place needs a check to be sure it uses {0} for the value and {1} for the category. A test should cover every severity, including the default Debug branch, with a format such as "{1}: {0}", and check that the category and value land in the right spots.